The stock enquiry screen has two faults. After looking up a weighed (random-weight EAN) item, it still offers the change-quantity button, although that item's quantity must not be edited there. And with GS1-128 enabled, scanning a GS1-128 code that carries no GTIN goes wrong: the decode-failure message does not show the code that was scanned, and the screen then searches anyway on an empty barcode. The wanted result is that weighed items cannot have their quantity changed, and that a GTIN-less GS1-128 scan gives exactly one failure message quoting the scanned code, with no search after it.

In the enquiry form's state handling, the state that re-enables textBoxBarcode sets BtnChangeQty.Visible to true every time, whatever item is current. The other quantity controls are hidden there, but nothing looks at EnqPLUFile.CurrPLURec.IsRandomWeightEANCode. So a weighed item gets the same F2 path as a counted one. The smallest fix is to tie the button's visibility to that flag in this state, instead of blocking F2 later.

The GS1-128 fault is in ManipulateBarcode. It passes BarcodeIn itself as the out parameter to GS1_128Lib.GetRawDataByAI for AI 01 and then AI 90. When neither AI is present, the call returns an empty string into BarcodeIn before the failure branch runs. By the time the failure is reported and DoFormState(FormStates.ItemNotFoundAskBarcode) is called, the scanned text is probably already gone. Writing the AI value into a separate local and copying it into BarcodeIn only on success keeps the original code available for the message. I could save and restore BarcodeIn around the calls instead, but a separate out variable is simpler. The comment about "the search runs on blanks" also needs rewording.

The second half is in the scan handler. It takes the result of ManipulateBarcode and goes straight to EnqUserFile.SeqSearchForFirstBarcode with it, even when that result is "". An empty result now means the failure has already been reported, so the handler should return at that point. That stops the search on blanks and any further message it might raise. I should check the other paths that return "" from ManipulateBarcode to make sure each of them has also already told the user.

The enquiry test should turn EnableGS1128 on through the ini file before it runs. After moving up to a captured line, it should enter a weighed code such as 2100001000000 and OR that check of BtnChangeQty's visibility into ChangeOnWeighed, so the button must be hidden for both items. It should then scan "9300000000017" as Ean 128, answer OK to the dialog, and assert that Ui.Messages holds exactly "Failed to decode barcode (1)\n\n|9300000000017|". That pins down both the single message and the code it quotes.